The model import window in Galaxy.Viewer.Assets no longer matches the viewer's GUI and networking API. Window z-types, button types, panel construction, checkbox anchoring and the network result code have been reworked across the viewer, but this window still uses the old forms, so it no longer builds against the current API. The sibling import and material windows are being brought in line at the same time. The model importer should compile again and behave as before: it floats above the world like the other pop-up tools, shows its buttons, panels and option checkboxes laid out as today, and still files uploads into the right inventory folder.

This window sets WinZType to GUI_WinZType.SemiModal and builds its three buttons with ButtonType.Regular. It creates three option panels with a parameterless GUI_Panel constructor and places nine checkboxes with a two-argument SetAnchorDefault(x, y). In OnInventoryFolderReady it compares the response's ResultCode against Enum_NetworkResponse.OK. The other windows being reworked show the same pattern. Their old z-type names (Modal, MidLevel0, PopnoteForm, Nested) become win_-prefixed values, and their several button kinds (Normal, Default, CancelButton) all become ButtonType.standard. So the old member names this file uses probably no longer exist, and the file has to move to the new vocabulary.

The z-type needs a choice, because there is no obvious one-to-one rename for SemiModal. The other windows use three new values: win_modal for the animation upload window, win_general for another importer, and win_pop_note for both the notification form and the inventory picker, which used to be Nested. The model importer is single-instance and not resizable. It is a tool window that should sit above ordinary windows without blocking everything, so I'll use win_pop_note rather than win_modal. I should still check in the viewer how win_pop_note orders against win_modal, to confirm the window still stacks above the world and the general windows.

The buttons are simple. Every button in the related windows now uses ButtonType.standard, and Close, Upload and Refresh have no special role, so all three take that value. Their anchors and event handlers stay as they are.

The panels and checkboxes need the new signatures. GUI_Panel now seems to require a string and a bool. I'll pass string.Empty and false, since these three panels only group controls inside the window. I still need to look up what the bool controls, probably a title or frame, to make sure false doesn't change how they look. SetAnchorDefault now takes four arguments, like the label calls elsewhere that pass x, y, width and height. For the checkboxes I'll pass -1, -1 for width and height and keep x and the offset_y steps of 25. That only works if -1 means "keep the control's own size" in the anchoring code, so I have to check that before relying on it. The alternative is hard-coding a width, but that would clip long captions such as "Add textures to inventory".

The network comparison is the riskiest line. OnInventoryFolderReady only sets ParentFolderID and assigns the folder to the export files when the job reference matches and the result is a success. If I map OK to the wrong member, the condition silently never passes, and uploaded assets never land in their folder. I'll use Enum_NetworkResponse.Success and confirm it is the value the server path sets on a normal reply. The JobRef/TaskID check stays unchanged.

Beyond this file, the message-box constructor in the sibling windows now takes a buttons enum and a callback. Any Form_MessageBox call further down this file will probably need the same Enum_MsgBoxButtons.OkOnly, null arguments, so I'll check the rest of it. To verify the change, I'll first confirm the project compiles. Then I'll open the importer and check that it appears above general windows with its title bar. The preview and upload checkboxes should stack at 25-pixel steps with their captions unclipped, and the default selections (Rotate and Textures on) should still apply. Finally, a simulated folder-ready response with a matching task ID and a Success code should set ParentFolderID, and any other code should leave it untouched.